Querying service status for Paraná (PR) production at schema 3.10 fails. The production proxy PR shares between 2.00 and 3.10 exposes its operation with the "2" suffix, but 3.10 calls it by the name without the suffix, so the method lookup fails and the status call cannot run. PR production at 3.10 should call the operation that proxy really exposes. PR homologation and BA must keep working as they do now.

Right now the status-service code builds `msgOperacao` before calling `InvokeMember`. For any 3.10 request from PR or BA, it uses the unsuffixed "nfeStatusServicoNF". In PR production, 2.00 and 3.10 share one proxy, `wsStatusServicoProdPR_2.NfeStatusServico2`. The comment there claims the unsuffixed name must exist on that class, but that proxy's operation carries the "2" suffix. So PR production at 3.10 asks for a method the class probably lacks, and `InvokeMember` fails. PR homologation at 3.10 probably uses a different proxy whose operation has no suffix, which is why the rule was written for the whole state.

I'll narrow the PR branch of the condition to `TipoAmb == 2`, meaning homologation. PR production at 3.10 then falls through to the suffixed name, just like 2.00. BA is left as it is. I'll also correct the comment at the PR production proxy. I'm choosing not to rename or swap proxies, because the name choice should follow whichever class is already picked. I still need to confirm that the suffixed-name branch below builds the exact name the PR production proxy exposes. Tests should check the chosen method name for PR production 3.10, PR homologation 3.10, PR 2.00, and BA 3.10.